When a server request times out or fails, the connection page immediately treats it as a final failure, even though a retry is already being issued. Retries that are still pending should not be reported as failed. Only a request with no attempts left should be marked failed, so callers do not act on a request that may still succeed.

Today, in both the ConnectState.TimeUp and ConnectState.Fail branches, I call bbServerManager.TryAgain(tempData) and then unconditionally call setConnectState(tempData.apiID, -1). That means the API is flagged as failed on the first timeout or error, while the retry is still in flight. Whatever reads that state probably gives up or shows an error before the retry can finish. The fix is to set the -1 state only once the retry budget is spent. I will guard the call with tempData.tryCnt <= 0. I keep the TryAgain call as it is.

This relies on TryAgain decrementing tryCnt, or at least on tryCnt already being exhausted when TryAgain declines to retry. I still need to check that in the server manager, and also check how a count of zero versus a negative count is handled there. A test should confirm three things. A timeout with retries remaining leaves the state untouched. The final failed attempt sets the state to -1. A later success after a retry still reports success normally.